The skirt tool's collider-building code is hard to read, and that makes it hard to review or change safely. The returned collider group is called `vrm`, the per-row radius is called `larger`, the two horizontal offsets have a misspelled name (`horizonalLarge`) and an unclear one (`horizonalFactor`), and the depressed-position check compares against a bare `1` instead of the named mode used elsewhere. I want names that say what each value is, and the same mode name used everywhere. Generated colliders and undo behaviour must stay exactly the same.

The collider-group builder gets or adds a `VRMSpringBoneColliderGroup` on the new object and registers undo only for a group it adds. It then fills `Colliders` from `BuildSphereColliders` and returns the group. The local holding all this is named `vrm`. That says which format the component belongs to, not what the value is. Renaming it `group` costs nothing and matches the type. Earlier in the file, a spring bone's `ColliderGroups.Contains(oldGroup)` result goes into `current_contains`, which is read once. Putting the call straight into the `if` reads more plainly and does not change when the spring bone is recorded for undo.

`BuildSphereColliders` works row by row. For each row it lerps between `RadiusTop` and `RadiusBottom` and scales by `length`. The result is that row's radius, yet it is called `larger`, as if it were a comparison. I'll call it `rowRadius`. It feeds two places. In the no-lower-leg case it becomes the sphere radius after dividing by the bone's max scale. Otherwise it sets how far the sphere is pushed inward, `rowRadius - setting.Radius * multiplier`. The name should fit both uses.

Inside the horizontal loop there are two offsets. `HorizontalWidth * length * hr` is a sideways offset. It is applied along `shoulderToHead` without legs, and along a direction rotated 90° about the leg axis with legs. I'll call it `horizontalOffset`, which also fixes the "horizonal" spelling. The other is the absolute value of `HorizontalForward * length * hr`, added along `dir`. It pushes outer spheres forward, so `forwardOffset` fits. Both still start at zero and are set only when `HorizontalCount > 1`. With a single sphere per row, nothing changes.

The check `upperLeg.PositionType == 1` is the real readability trap. The spring-root code in the other file already compares against `ColliderSetting.BondePositionType.Depressed`. I'll use that same member here, so a reader does not have to know which number means which mode. Before I do, I need to confirm in the enum that `Depressed` really is the value the literal `1` stood for. If it is not, the Depressed branch would run for different settings and the hip-centre axis would move. The comment just below still says "When PositionType is 1". It probably should name the mode too, but that is a separate wording fix. The odd spelling `BondePositionType` is the existing type name, so I leave it alone.

I considered pulling the offset maths into helpers. The code even hints at it, since the same `worldBase` sum is built step by step. But that would change structure in a pass that is meant to be purely cosmetic. Renaming alone keeps the review trivial: every expression keeps its operands and order. The other file gets the same kind of treatment, with `springRoots`, `axisTop`/`axisBottom` and `legMidpoint`. Any other uses of these locals are inside the same methods, so nothing outside needs to change.

A test should pin down that, for a fixed avatar and a fixed `ColliderSetting`, the `Offset` and `Radius` values come out the same as before. That must hold with `HorizontalCount` of 1 and of 5, and with and without a lower leg. It should also check that a setting in the depressed mode still goes through the hip-centre path. Undo should still restore the old `ColliderGroups` arrays and still remove only a newly added group.